The Linux monitor's main program needs the same settings the self-update command already reads: the MonitorSettings section of appsettings.json in the program's directory, overridden by environment variables, with defaults when the file or section is missing. Today only the self-update path can build them. The service and the updater must never disagree about values such as the data directory or the API key.

Inside the self-update command, LinuxUpdater builds a ConfigurationBuilder inline. It adds appsettings.json from the config directory as optional, then environment variables, which therefore override the file. It binds the MonitorSettings section and falls back to a new MonitorSettings. The new entry point runs the service when no command is given, and it needs settings for certificate paths, event logs and the data directory that the update paths come from. If it copied this block, the two readers could drift apart, and the service and updater could end up using different state directories. So I am moving the block into a public static ReadSettings(configDir) on LinuxUpdater, keeping its comment, and having both the command and the program call it with AppContext.BaseDirectory.

Behaviour must not change. A test should pin down three things: a missing file gives default settings, a file without the section gives defaults, and an environment variable overrides a value from the JSON. The self-update command should still reject a blank ApiKey after reading through the shared method.